The BGM and sound-effect entry point in CSoundManager, Play, writes its trace messages through Debug.Log3. That call probably does not resolve, so the sound manager does not build, and every screen that plays music or effects through Play breaks with it. The same messages, with the same text, should go through the normal Unity console log so the project compiles and the traces still appear.

Play has two paths for a BGM line. If the line is not already playing the same file and cue (IsSame returns false), it logs a blue "Stop BEGIN" message, starts the EnumStopPlay coroutine, and logs "Stop END". On the else branch of the outer check, it logs "Play BEGIN", calls EntryCueSheet, calls pSB.Play with the path, volume, loop, start time and low-latency flag, and then logs "Play END". All four logs call Debug.Log3. That is probably not a member of UnityEngine's Debug class, and I find no project wrapper that provides it, so this method is what stops the build. I can see two other fixes. One is to add a Log3 helper. The other is to drop the traces. Switching to Debug.Log is the smallest fix, and it keeps the existing rich-text colour tags working in the console.

Behaviour must stay the same. "Stop END" still prints before the fade-out coroutine finishes, as the comment there explains, and iRet still comes back as a_BgmLine or as the handle from pSB.Play. I'll search the project for any other Log3 calls. A check should confirm that the project compiles, that a cue change on the same BGM line prints both Stop messages and returns the line, and that a fresh play prints both Play messages.